The item icons in the hint popup do nothing when tapped. Tapping an item should either offer the path reveal (for the heist planner) or open the buy prompt for that item. Once the choice is made, the hint should close the way other popups close, so that any popups queued behind it still appear. Players who are stuck need this to get help.

Today the hint popup built by PopupCreator gives each item an Icon with only a MeshRenderer. There is no collider and no tap input, so HintItemSelected never runs on the real popup. The store test only passes because it builds a fake "HintSelectionMenu(Clone)" hierarchy by hand and attaches the tappable itself. HintItemSelected also calls Destroy on the grandparent, which skips the popup's own dismissal, so the popups waiting behind it would probably never show. I'll give each icon a BoxCollider, a HintItemSelected and the same InputAction setup that buttons use. I'll pull that setup out into a shared helper rather than copying it. HintItemSelected will call Dismiss on the grandparent Popup in both branches instead of destroying it.

The store test should build the real hint through SetHintItems and CreateHintPopup using a mission's optional items. It should check that Item1/Name reads SafeTool, tap Item1/Icon, and assert that no popup remains. It should also check that the buy prompt appears, buying spends fat and adds one SafeTool, and Host recorded no exceptions. The heist test should tap the planner icon instead of Button1 and expect the reveal offer popup. Its title should be POPUP_NO_REVEAL_TITLE.